When deleting an activity comment fails because the delete request throws, the user gets no feedback. The editor page stays open, and the busy state is never cleared, which leaves the screen stuck. A failed delete should show the error to the user and leave the editor usable again.

Right now the method awaits core.ProcessRequest with a DeleteActivityCommentsRequest built from Note and coreToken, and nothing catches an exception from it. The existing comment says so directly: on a throw the page stays open, no event is tracked, and DeleteEditor never reaches the line that clears IsBusy. So the exception escapes upward, the user sees nothing, and the view model stays busy.

I'll wrap only that request in a try/catch. The catch logs through Logger.Error with DEBUG_TAG, shows the exception with navigation.ShowErrorAlert, and returns early. The later steps, such as finding the ActivityCommentEditorPage on the navigation stack, are skipped, so the page stays open and no event is tracked. Because the exception no longer escapes, DeleteEditor can go on and clear IsBusy. I still need to confirm that in DeleteEditor itself. A test should make ProcessRequest throw, then check that the alert is shown, that no page is removed and no event is tracked, and that IsBusy ends up false.